In story mode, a monster C that ends its move on a cell where another monster C is already standing still does not merge with it. Also, when a monster C moves left or right, the hero's image flips instead of the monster's. Both should behave correctly.

In StoryModeScene, the merge pass merges stopped, living monsters that share a cell. The monster that has just finished moving only gets isMonsterCMoving[monIdx] = false after that pass. The pass probably skips monsters still marked as moving, so the caller is never counted and never merges with a monster already standing on its cell. The simplest fix is to clear the flag before the loop. Special-casing monIdx inside the loop would add a second rule for the same idea. The hero-hit check afterwards reads monsterCStatus after merging, so moving the clear does not change it.

Separately, the Left and Right cases of the monster move set characterImage's euler angles. That rotates the hero. They should set monsterCImages[monIdx] instead.

For tests, Play.Story(2, 8) with a downward swipe should give statuses Living, Living, Dead. The first monster on a cell survives, so MonsterC0 is the survivor and should be scaled to 1.2. A right swipe should leave MonsterC0's y angle at 180.